When I remove a company from the "init" list or the "select" list, the entry stays visible in the list control even though it has been taken out of the underlying data. The list should refresh right away so it shows what will actually be used.

Right now the removal handlers call Remove on owner._listPersonInit or owner._listPersonSelect. Then they assign the same list back to lstCompanyInit.DataContext or lstCompanySelect.DataContext, wrapped in BeginInit/EndInit. A plain list raises no change notifications, so the binding does not re-read it. Assigning the identical object to DataContext is probably a no-op as far as the view is concerned. The fix I'm going with is to replace the owner's field with a fresh copy made by ToList() after the Remove, and assign that copy. The new reference makes the binding refresh. Switching to an ObservableCollection would be the cleaner fix, but the field type is probably relied on elsewhere. A copy keeps the change local to these two handlers.

Since the owner's field is reassigned, any code holding the old list reference will go stale. I need to check whether anything else caches _listPersonInit or _listPersonSelect. A test should remove an item from each list and confirm it disappears from the displayed items and from the owner's field.